The privilege collection checks whether two privileges are the same in two places: when adding one and when removing one. Both use a long, identical condition that matches on name or CLSID, ignoring case, where an empty value matches nothing. The two copies can drift apart. A later edit to one would make add and remove disagree about what counts as a duplicate. I want this rule defined once so both operations always agree, with no change to how matching behaves today.

Right now the add method walks `_privileges` and returns false on the first item whose `PrivilegeName` or `PrivilegeCLSID` equals the incoming privilege's value under `StringComparison.OrdinalIgnoreCase`. Each side is guarded by `String.IsNullOrEmpty` on the stored item. The remove method repeats exactly the same expression before it deletes the match inside the foreach. The explanatory comment sits only above the add copy, so the remove copy carries the rule without saying so.

I'll lift the expression, unchanged, into a private static helper in the Private Methods region, and move the comment onto it as a summary. Both loops then call the helper. The remove loop keeps its note about removing inside the foreach being fine because it returns straight away. I'm not switching to an `IEquatable` implementation or overriding `Equals` on `Privilege`. Either would change equality for every other user of that type. The "name or CLSID" rule is also not transitive enough to be a real equality. A narrow helper keeps this rule local to the collection.

The edge cases stay exactly as they are now. The emptiness guard applies only to the stored item, not the incoming one. A null incoming name compared against a non-empty stored name just returns false through `Equals`. Argument order matters, so the helper must take the stored item first. Tests should pin down four things: a duplicate by name only, a duplicate by CLSID only, case differences, and empty values on both sides. The same inputs should give the same result for add and remove.